The end-to-end tests leave two everyday flows unchecked. In the guild's member list, approving an applicant is covered, but refusing one is not. In the diamond convert dialog, buying gold is covered, but buying food (購買糧食), opened from the food counter on the city's top panel, is not. A regression in either could ship unnoticed. I want the guild test to show that a refused applicant leaves the list while another can still be approved. I also want the convert test to buy food twice and confirm the purchase count, the listed purchase, and the food and diamonds shown on the city.

In GuildHallAndItsMembers the test opens the member list and checks each member's job and state. It then checks that an applicant item for Zhaoyun exists, clicks Btn_OnApprove on the ApproveItem(Clone) path, and expects that applicant to move to the members. Nothing exercises Btn_Refuse. DiamondConvertBuysGoldWithinTheLimits checks gold purchases against the VIP limit and missing diamonds, and ends with the Convert dialog closed (the Find returns null). The food variant of the same dialog is never opened.

For the guild, the fixture probably lists more than one applicant, since I am adding a check that Machao is in the dump. I want to click Btn_Refuse on the first ApproveItem(Clone), wait half a second, and assert that "Machao" no longer appears anywhere under the member list's Logic. Then the existing approve step should still work on whoever is left. Which item the plain ApproveItem(Clone) path resolves to depends on the order of the list. Refusing before approving probably puts Zhaoyun first for the approve click, but that ordering still needs a look against the fixture. If it is wrong, either the refuse assertion or the later member count fails, so the test will tell me. The header comment should mention the refused applicant.

For food, I reuse the same dialog rather than writing a new test, because the convert scene is shared and the setup is already done there. I open it through city TopPanel/Foods/AddFoods and wait for Button_Buy. I don't hardcode prices. Instead I read today's food purchases from DiamondConvertUIScene.convertFoodNum and take the next two prices from LocalPBConsumption.ConsumptionList at that index and the one after. I also read the current food and diamond from UserInfo. That way the test holds whatever earlier tests or the fixture have already spent. The diamond variable from the gold part is refreshed, because the gold purchases changed it.

After two buys, with a short wait between them and a longer one after, I dump the dialog. I expect the title 購買糧食, Label_YetBuyValue at the count plus two over 5, and an Item(Clone) with the food icon sprite 201059 and the second price. On the city, Foods should read the old food plus ten times the sum of both prices, and Gems the old diamonds minus both prices. The factor of ten is what I am pinning as the food-per-diamond rate. The "/5" is what the label should show as the daily cap. Finally I cancel so the dialog does not leak into whatever comes next.

There are some edge cases. If convertFoodNum were already at 4 or more, the second purchase would hit the cap, and indexing ConsumptionList at foodBought + 1 could fall on a row that is never bought. The fixture presumably starts near zero. The player must also have enough diamonds for both purchases, which should hold after the gold part's purchases, but it still needs a look. The half-second wait after the first buy keeps the two clicks from racing the server reply.

The test-file comment for the convert test gets a note that food works likewise. The other test files change alongside this one but don't touch these flows, so nothing else depends on this one.